The quality screens show a non-conformity's status exactly as it is stored, so users see raw uppercase codes like "ABIERTA" or "CERRADA". The status should appear in readable form, "Abierta" or "Cerrada", matching how other labels in the quality service are shown.

The quality service already pairs stored codes with readable text, for example the disposition list ("ACEPTADO", "Se aceptó igual"). It also defines PDCA stage constants that are already in display form. The open/closed status of a non-conformity has no such mapping, so whatever screen shows it probably prints the raw code. I'm adding a small static function that maps "ABIERTA" to "Abierta" and "CERRADA" to "Cerrada". Any other value passes through unchanged, so an unexpected or future state still shows something rather than failing. I'm not reusing the Cerrada constant. It names a PDCA stage, not the stored status code, and tying the two together would mix separate concepts.

The callers that print the status still need a look so they go through the new function. A test should check both known mappings and the pass-through for an unknown or empty string.